When the launcher generator runs for the "fileformats" platform, it decides whether Xamarin_IO is present by looking at the Xamarin install folder, not the File Formats Xamarin folder. The File Formats launcher can therefore list or omit Xamarin wrongly. Xamarin_IO should follow its own install folder.

Right now two checks use the same folder, constant.XamarinLocateOnDisk. The "xamarin" platform sets Xamarin from it, and the "fileformats" platform sets Xamarin_IO from it. The constants also define XamarinLocateOnDisk_IO, which is the File Formats Xamarin location. So Xamarin_IO is true whenever the main Xamarin folder exists, and it stays false when only the _IO folder is installed. The fix is to point the fileformats check at XamarinLocateOnDisk_IO and keep its null-or-empty guard. The Xamarin check does not change. Path.Combine with a single argument only returns the path, so the test is still just whether that directory exists. The comment has to say that each flag now uses its own folder.

Tests should cover two cases for the fileformats launcher. A tree with only the Xamarin folder must not get a Xamarin platform. A tree with only the _IO folder must get one. The test helpers can probably use SingleOrDefault to check that a platform is absent.